Reprocessing accounting closings ("reproceso de cierres de caja") fails when the user leaves the branch (Sucursal) filter empty in the input dialog. It should instead count and reprocess closings across all branches in the chosen date range, as an empty filter implies.

The handler reads the branch filter from the input dialog with an `as SucursalSelectionData` cast. It then calls GetSelectionEntityID<Sucursal>() directly on it twice: once for GetCierresPasadosAContabilidad to build the confirmation count, and once for ReprocesarCierresPasadosAContabilidad. When no branch is picked, GetFieldValue probably returns null, or something the cast turns into null. That makes the first call throw a NullReferenceException before the confirmation message appears, so the user cannot run the process without choosing a branch.

The smallest fix is a null-conditional call on both uses, so a null branch ID reaches the facade. I keep both calls identical so the count shown matches what actually gets reprocessed. I still need to check that both facade methods take a nullable EntityID<Sucursal> and treat null as "all branches". A test should cover the null-branch path: it should return the full count and reprocess every closing in the range.